Several network file and search routines misbehave. A network saved with a half-connected cable cannot be loaded again. A damaged XML file is read silently as an empty or partial network. Failed saves, CSV exports and log writes leave files open. A CSV connection list with a quoted "ID" header loses its IDs. Turning a device row into a connection leaves cables pointing at the removed device. Path search reports paths through unrelated sibling branches, and distance labelling is distorted by the destination's marker value. All of this should simply work, and a file that cannot be read should be reported as an error.

The XML round trip is inconsistent. XmlSaveNetwork writes a connection with a missing end using -1 ports and ulong.MaxValue IDs. XmlLoadNetwork then passes those IDs to GetElementByID, gets a null element, and CommitConnection fails. I want the loader to accept what the saver produces. When either SrcId or DstId equals ulong.MaxValue, I skip CommitConnection and keep the connection element without ends. The element itself is already added earlier in the loop, so nothing else is lost. I also stop swallowing ReadXml exceptions. Today a broken file quietly yields missing tables. I want it to close the stream and throw an InvalidOperationException with a clear message. Any callers that rely on the silent behaviour still need a look, and the project loader elsewhere gets the same treatment.

Several places leak file handles on failure. XmlSaveNetwork's catch throws without closing xmlfile. CSVExportNetwork opens devicefile and then connectionfile in the same try. If the second open fails, the first stays open, so I initialise devicefile to null and close it in the catch when it is set. WriteLogfile(string) closes sr1 only on success, so a try/finally is the straightforward fix. The solver's logfile writer and the form's log writer get the same pattern.

In the CSV connection import, only the unquoted "ID" column is read. A header written as "ID" in quotes falls into the catch and the ID becomes empty. I add a second lookup for the quoted column name before falling back to an empty string. In the routine that replaces an element with a connection of the same Id, RemoveElement runs without RemoveElementFromConnection, so existing cables keep a reference to a device that no longer exists. Calling RemoveElementFromConnection first matches what DeleteElement does.

The depth-first path search keeps a parents list. It pops the last parent only at a dead end (`!childfound`). After a branch with several children, the finished sibling stays in the list, and the next popped device gets appended behind it. Reported paths then contain unrelated devices. Rather than restructure the stack to carry whole paths, I trim the list when a device is popped. While the last parent has no matrix entry toward axon in m_VerbindungsMatrix, I remove it. An empty list, as for the source, skips the loop. The existing dead-end pop stays.

SetDistance has two problems. curdist is raised to the largest neighbour distance, which includes the destination's Int32.MaxValue, so a neighbour of the destination at a branch point would be labelled MaxValue+1 and overflow. I ignore neighbours whose distance is Int32.MaxValue. The single-child shortcut also assigns Distance to itself, which does nothing, so chains never get labelled. Both branches now set curdist + 1, except that a curdist already at Int32.MaxValue is kept. That keeps the destination's own label intact.

For tests, I want a network with a chain feeding two branches that both reach the destination, plus dead-end side chains. The path search should return exactly the two real paths, "1 8 9 2 4" and "1 8 9 3 4", and SetDistance on that network should give increasing finite labels with the destination still at Int32.MaxValue. I also want tests for these cases: saving and reloading a network with an incomplete cable, a malformed XML file throwing InvalidOperationException, and a CSV import with a quoted "ID" header keeping its IDs.